The axe, candy and pumpkin-trophy visuals call the mesh loader and the material helper using parameter names those helpers no longer accept, so the visuals stop compiling. They need to build against the current helper signatures and still look the same: metal material, correctly oriented texture.

Right now AxeVisuals creates its cached material with CreateCustomMaterial("mat_halsskera", template, isMetal: true) and loads its mesh with LoadObjMesh("halsskera", flipV: true). CandyVisuals does the same, and the trophy passes smoothNormals: true. The helper signatures are changing, so these named arguments have to go. The metal flag keeps its position as the third argument, so I pass true positionally and don't depend on whatever the parameter is called now. For LoadObjMesh the per-call options disappear entirely. I could keep a flipV-style overload to be safe, but that would just keep two ways to load a mesh alive. It's better to let the loader decide orientation on its own.

The risk is visual. If the loader doesn't flip V for these meshes, the halsskera and candy textures will be upside down. If it doesn't smooth normals, the trophy will look faceted. I still need to check what the loader does by default. The cached material early-return is unaffected. A test should pin down that the axe and candy UVs line up with their textures and that the resulting materials are still metallic.